The block generator's floor pattern and fountain-building code is cluttered with redundant parentheses. Bare variables and literals are wrapped, as in `(new_i) % (fillRange)` and `(90) * rotationMap[...]`. This makes the diagonal-tile conditions and stair rotation expressions harder to read and review than they need to be. Please tidy these expressions so they read naturally. The generated scene must stay exactly the same: every block type and placement, and every stair rotation, should be identical to what is produced today. This is a readability cleanup only, with no visible change in the world.

The floor tiling picks a block for each cell from `new_i` and `new_j` taken modulo `fillRange`. The comment describes it: nether brick goes on both diagonals of each tile, and the four triangles between the diagonals alternate between quartz and light blue. The fountain sections instantiate nether brick stairs with `Quaternion.Euler(new Vector3(180, (90) * rotationMap[i + 1, j + 1], 0))` or `(90) * rotationList[i]`. A few of them add a leading `90 +` to turn a stair one more step. In all of these, single identifiers and the literal 90 sit inside their own parentheses. That adds nothing, and it makes the long tile conditions especially hard to scan. The triangle conditions repeat `(new_i) % (fillRange)` twice each.

I only want to change how these expressions read, not what they compute. So the key question is whether removing each pair of parentheses keeps the meaning. In C#, `%` binds as tightly as `*` and more tightly than binary `-`. Comparisons bind more loosely than arithmetic, and `&&` is looser still. So `new_i % fillRange - fillRange` still means (new_i mod fillRange) minus fillRange. `Mathf.Abs(...) == new_j % fillRange` still compares against the remainder. The `<` and `>` comparisons joined by `&&` group the same way. For the rotations, `90 + 90 * rotationMap[...]` is still 90 plus (90 times the map entry), because multiplication binds before addition. Wrapping a lone identifier or literal never changes grouping, so every removal here is neutral.

I could go further and pull `new_i % fillRange` and `new_j % fillRange` into locals, or compute the yaw once per cell. That would help readability even more. But it changes the shape of the loop body and adds names, while what I want is a minimal edit that is easy to check by eye. I'm keeping every expression in place and only dropping the redundant parentheses. A reviewer can then confirm equivalence by looking at precedence alone. For the same reason I'm leaving the odd spacing before the closing `, 0)` in the Euler vectors as it is.

On edge cases: the types of the operands don't change, so integer modulo and the `Mathf.Abs` overload it resolves to stay as they are. The sign behaviour of `%` on negative operands doesn't change either. `new_j` is `j + 100`, and `new_i` is probably offset the same way. Whatever the remainders are today, they stay identical. Nothing in the tile branch order changes. The diagonal checks still come first, then the triangle checks, with light blue as the final fallback.

No other code depends on the text of these expressions, and I'm not renaming anything. Nothing outside this file should need to change. The fountain containers, the `Fountain_Platform_Container` and `Fountain_Core_Container` parenting, and the positions passed to `Instantiate` all stay exactly as they are.

To test this, I would generate the scene before and after. Then I'd compare, for each instantiated object, the prefab used, the position, the rotation and the parent container. The result should be a byte-for-byte match of that list. I'd pay particular attention to the floor cells that sit exactly on a diagonal, where the remainders are equal or `Mathf.Abs(new_i % fillRange - fillRange)` equals `new_j % fillRange`. I'd also check the layer-7 stairs that take the extra 90-degree offset, since those are the spots where a grouping mistake would show up first.